The webservice section's enabled attribute rejects "1", even though the sample config uses that value. Convert.ToBoolean throws, the error is logged as a config read failure, and no settings load. Both "1" and "true" (in any letter case) should enable it.

Right now the code finds the "webservice" node under xeRoot and passes its "enabled" attribute to Convert.ToBoolean. That method accepts only "True"/"False" text, so the "1" the sample uses throws a FormatException. The existing comment says the exception is logged as a config read error and null is returned. So a config copied from the sample never loads the webservice parameters, and the log points at a broken file rather than at an unsupported value.

I'll trim the value and treat it as enabled when it equals "1" or matches "true" with OrdinalIgnoreCase. I'm not switching to bool.TryParse, which still rejects "1". Anything else, such as "0" or "yes", now counts as disabled instead of throwing. That is a behaviour change for values like "0" or garbage, which previously landed in the error path. A missing attribute still means disabled. Tests should cover "1", " TRUE ", "true", "0", "false", an unknown value and a missing attribute.